Badge printing through the Brother bPAC COM interface leaks resources. The printer-check routine never releases its COM document object. When PrintOut fails, the print job is left open because EndPrint is never called. After repeated prints or failures, the printer or the COM server can get stuck. COM objects and print jobs should be cleaned up on every path, including error paths.

The printer-check code creates a `documentPrint` COM object. It returns true early when `AnyDriver` is set, and it also falls through when no name matches. On neither path does it call `Marshal.ReleaseComObject`, so the RCW stays alive until the GC finalizes it, which may be never in a long-running app. I release it and null it before the `AnyDriver` return and after the name-comparison loop. The loop's own match branch returns true, and I still need to check whether that path releases the object before returning. A later method that also uses `documentPrint` gets a `finally` that releases it, so the exception path is covered too. I don't put a `finally` in the first method because on paths that already release and null the object, it would pass null to `Marshal.ReleaseComObject`, which throws. I still need to check whether the variable there can be null when the `finally` runs.

In both badge print routines, a false return from `PrintOut` throws before `EndPrint` runs. That leaves the bPAC job open, and the next `StartPrint` probably fails. Calling `EndPrint` just before the throw closes the job. A test should force `PrintOut` to fail twice in a row and confirm that the second attempt still reaches the printer.